When a user's program has moved, the "Your program has moved" dialog should appear once and its OK button should send them to the new app's store page and close the app. Today the dialog can show again each time the migration signal fires. This needs fixing and a test.

In the Android activity, ShowMigrationMessage checks migrationMsgShown, but the flag is reset to false as soon as Show returns. So the guard only blocks re-entry during that one call, and each later "ProgramMigrated" message or migrated branding check stacks another dialog. Both callers also call it directly. The MessagingCenter callback may run off the UI thread, so I'm wrapping both in RunOnUiThread. I'm removing the reset so the dialog is shown only once. I don't need a smarter reset, because OnOkMigrationDialogClose closes the app. I'm also updating the summary comment.

The test should sign in as a migrated user and wait for the dialog. It taps OK, waits until no activities remain, and checks that the market link for com.pelnotec.one was printed. Then it brings up a fresh main screen and asserts that no dialog appears. Next it forces ApiConfig.ProgramMigratedToLO, triggers GetBrandingAsync, and expects the dialog and the close again. The flag is cleared at the end so other tests aren't affected.